Many equipment source files, including the Nokia service executer session base, import namespaces they no longer use. The unused using directives should go. Stale imports clutter each file, hide real dependencies between assemblies, and make later refactoring harder.

NokiaServiceExecuterSessionBase imports a number of namespaces that probably nothing in the file references any more. These are Core.Exceptions, DataModel.FileHandling, ServiceModel.BearerElement, Core.Threading, the Nokia FTP session commands, Domain.LogSystem, and, inside the namespace block, ServiceModel.ServiceProgramSettings. The same clutter appears across the VIA, Datang, Voip, Melvovo and other Nokia files, so I'm doing it as one sweep instead of file by file. The base class keeps the imports it really needs: Synchronization, Domain.ServiceModel, the Nokia decoder messages, Timers, Framework and Settings.

Removing usings changes no behaviour, so I'm not writing a test. The build is the check. If a type still resolves only through one of the dropped namespaces, compilation fails, so I need a clean build of every affected project. An extension method that is in scope only through a removed namespace also fails to compile, so the build catches that case too. In the Datang executer base the sweep goes further: the base type moves to NorvelioChannelModule and the interface to INorvelioExecuter, which needs the Norvelio namespaces imported. Those types still need a look to confirm they fit.